The settings classes that read optional JSON overrides, such as BillboardDensity's MinValue and MaxValue, hold the parsed value in local variables with meaningless names like temp2, num, num2 or value2. The same name even serves two unrelated values in one method. This makes the validation and warning code hard to read and review. I want these locals to say what they hold. The behaviour must not change: the same values are accepted or rejected, and the same warnings are logged.

In the BillboardDensity loader, each optional JSON key is cast to a float and kept in a local called temp2. It is then checked against the current bound. MinValue is accepted if it is greater than or equal to MinValue, and MaxValue is accepted if it is less than or equal to MaxValue, which was just set to 1f. Otherwise a warning is logged that prints the rejected value and the default, both formatted with CultureInfo.InvariantCulture. Because temp2 is declared in two sibling blocks, it holds the minimum in one and the maximum in the other. A reader has to track which block they are in. The same thing happens in the NumberOfViews, Dilation and OutwardMoveMultiplier loaders, with names like num and num2, and in the block that handles OutputColorLevel and ColorSpaceEdgeThreshold.

I'll name each local after the JSON field it holds: minValue, maxValue, outputColorLevel and so on. A camelCase local next to the PascalCase property is normal C#. In some of these loaders the properties are used without a this. prefix, so I need to check that each comparison still points at the property and not at the local. For example, minValue >= MinValue must compare the parsed value with the stored bound. I'm leaving the redundant flag booleans in OutwardMoveMultiplier alone, so this change stays a pure rename.

Nothing else has to change. The log text, the bounds, the casts and the invariant-culture formatting stay identical. A test should pin this down. For BillboardDensity, a MaxValue of 0.8 is accepted and 1.5 is rejected with the "BillboardDensity: Invalid MaxValue" warning. A MinValue below the current minimum should also be rejected and logged. These checks confirm the rename didn't mix up the local and the property.